Player respawn has no test coverage. When one player's health drops to zero or below, they should return to their starting spot at full health. Their visual plane should briefly shrink and then come back, and their death should be counted. When every player is down, the whole run should reset. All of this should happen without scripts printing errors, and it needs a test so it cannot quietly break.

PlayerTests covers pausing and cursor lock but nothing about dying. I want one fact that loads a two-player GameScene and covers both paths. The first path is a single death. I move player b far away, set its health to -5 and step a couple of frames. Then I check that b is back near the preloader's ogpos entry for index 1 and that its health is 100. About 30 frames later b's visplane localScale.x should be under half its original. After a further 80 frames the scale should be restored. By then b.deaths should be 1 and a.deaths still 0, which also shows that a respawn does not touch the other player.

The second path is a total wipe. I add a throwaway GameObject to the preloader's curgame, set hall.halls to 3 and leave the boss nearly dead. Then I set both healths to 0. A few frames later the object should be destroyed, halls should be back to 1, the boss should be at maxHealth and a should be at 100. Both death counters should then increase. A wipe is the rare case, so I want it pinned down explicitly. I capture stderr through the new Scene.Errors helper and assert it is empty at the end, so an exception during respawn fails the test instead of passing silently. Before relying on the clean-console assertion, I still need to check whether the respawn path indexes the preloader's vel array beyond its current 26 entries.